A case-insensitive hashtable cannot be read back after serialization. Deserializing one fails at runtime instead of producing the table. It should round-trip like a plain Hashtable, keep its entries, and still match keys without regard to case.

CaseInsensitiveHashtable derives from Hashtable and only has constructors that pass a CaseInsensitiveHashCodeProvider and a CaseInsensitiveComparer to the base. Hashtable implements ISerializable, and the formatter rebuilds an ISerializable type by calling its protected (SerializationInfo, StreamingContext) constructor. That constructor is not inherited, so deserializing the subclass fails because no matching constructor exists. I could write custom GetObjectData and rebuild logic, but Hashtable already stores its entries along with its hash provider and comparer. So I only need a protected constructor that forwards to the base one, which needs the System.Runtime.Serialization using.

The class probably also needs [Serializable] on it, so I still need to check that. The provider and comparer are serialized too and are probably serializable framework types, so lookups should stay case-insensitive once the base finishes deserialization. A test should round-trip a table holding "Key" through a formatter. It should then check that the count is kept and that "KEY" finds the value.